Size and font-size properties are saved and loaded as text using whatever culture the machine runs under. On a system that uses a comma as the decimal separator, a width of 12.5 is written as "12,5". Opening that file on a machine that uses a period then either fails or reads the wrong number, and the reverse happens too. Saved layouts should mean the same thing everywhere. The text form of font size, width, height, maximum sizes and icon sizes should be written and read in one fixed, culture-independent format.

Each numeric layout property in this class has two faces: a double such as Width, Height, MaxWidth, MaxHeight, FontSize, IconWidth and IconHeight, and a string twin ending in S. Setting the double writes value.ToString() into the string. Setting the string runs double.Parse(value) back into the double. The comment on Height describes the round trip, and the JsonSerialization import suggests the string form is what gets persisted. Both calls use the current thread culture. That round trip only holds on one machine and breaks once a file moves between a period-decimal locale and a comma-decimal one. Depending on the number format, "12,5" read under an invariant-style culture becomes 125 or throws. "12.5" read under de-DE has the same problems in the other direction.

The fix is to make both directions culture-independent. For writing, I pass CultureInfo.InvariantCulture to ToString in every double setter, so the stored text always uses a period and the invariant NaN spelling. For reading, I could add CultureInfo.InvariantCulture to each double.Parse call. The project already has PropertyUtils.ParseSize, though, and routing every string setter through it keeps size parsing in one place, consistent with whatever other property classes do. I still need to confirm that ParseSize really parses with the invariant culture and accepts the same input double.Parse did. That includes "NaN", since IconHeight and IconWidth can legitimately hold NaN. If it does anything extra, I want to know before relying on it here.

The icon setters keep their explicit guard. Null or empty text becomes double.NaN, and only non-empty text goes to the parser. I'm updating the IconHeightS comment to say that NaN set through IconHeight is stored as the invariant culture's NaN text. That is now exact, where before it depended on the machine's culture. The FontSizeS comment says null or non-numeric text throws and there is no empty-text fallback. That stays true only if ParseSize also throws on null and empty input. I need to check this, and adjust the comment if the helper behaves differently.

A compatibility question remains. Files already saved on a comma-decimal machine contain "12,5". Under invariant parsing that text no longer means 12.5, and the result depends on how ParseSize treats group separators. I should decide whether such files matter enough to need a fallback, and at least be aware this is a behaviour change for them. Files written on period-decimal machines are unaffected.

Beyond this class, I need to look at the minimum-height and minimum-width properties, which sit between the ones I'm touching. They may already be handled, or may have no string twin, but they should not be left culture-dependent by accident. Any other property classes that pair a double with a string the same way probably deserve the same treatment. The places that build or read these strings in the UI should also be checked, so the UI isn't formatting with the current culture while storage uses invariant.

Tests should run under a comma-decimal culture such as de-DE. Setting Width to 12.5 must produce WidthS "12.5". Setting HeightS to "12.5" must produce Height 12.5. A value should survive a round trip through the string form unchanged. IconHeightS set to "" or null must give NaN, and IconHeight set to NaN must produce the invariant NaN text, which then parses back to NaN. A test should also pin down the intended behaviour of FontSizeS on null or empty input, so the comment and the code cannot drift apart.